The race and pit-lane code is hard to follow because many names say something other than what the code does. The fuel-out and tyre-out handling switches on bare numbers 0, 1 and 2 for the configured reaction: stop the car, reduced-speed penalty, or nothing. The dictionaries that hold pit-entry times and which cars are in the pit lane have names about lap times and alerts. The UI helpers called during race reset and mode changes have generic names such as "run", "refresh" and "query". Rename these so they match their behaviour, with no change to what the program does.

Today the fuel and tyre handlers switch on `pitlaneConfig.IndiceGasolina` and `pitlaneConfig.IndiceNeumaticos` with bare `case 0`, `case 1` and `case 2`. The bodies show what each value means. Index 0 marks the racer `FlagStatus.Retirado`, applies that flag and sends the stop command over `bluetoothLink`. Index 1 sends the reduced-speed command once, guarded by the notified flags. Index 2 does nothing. A reader has to work this out from the bodies each time, and the two switches could drift apart without anyone noticing.

The other problem is names that mislead. `lastLapTimes` is filled with `DateTime.Now` when a car enters the pit lane and is cleared when it leaves, so it holds pit-entry times, not lap times. `alertedCars` is set to true on entry and back to false on exit, and the per-second consumption tick skips racing cars for which it is true, so it really means "car is in the pit lane". `secondaryNameSource` is reset next to `positionCondition` with the same `EstaCumplido` and `MomentoDeteccion` pair, so it is the second finish condition, which is probably the time-based one. The UI helpers in the reset path, `RunOnUi`, `RefreshOnUi` and `QueryFlagOnUi`, say nothing about what they do. From their call sites, `QueryFlagOnUi` applies one flag to every car when the mode changes, `RefreshOnUi(true)` resets the race display, and `RunOnUi` is what I read as removing retired cars before the reset.

For the switch values I will add named constants on `ConfigPitlaneModel`: `INDICE_DETENER_COCHE`, `INDICE_TIRONES` and `INDICE_NADA`. They belong on the model rather than in the race class because that model owns the index fields, and whatever fills those fields can then use the same names. I considered an enum, but the fields are ints that are probably bound to a selection index in the pit-lane settings, so converting them would spread into serialization and binding for no gain in behaviour. The constants have to be `const` for C# to accept them as case labels, and they have to equal 0, 1 and 2 exactly. Otherwise saved configurations would silently map to a different reaction.

The renames are `pitEntryTimes`, `carsInPitLane`, `timeCondition`, `RemoveRetiredCarsOnUi`, `ResetRaceOnUi` and `ApplyFlagToAllOnUi`. They cross file boundaries. The pit-sensor handling reads and writes `Race.lastLapTimes` and `Race.alertedCars` directly, and the race-reset code there also clears `secondaryNameSource`. The practice and qualifying toggles call `RefreshOnUi` and `QueryFlagOnUi`. The resource tick reads `alertedCars`. All of these must move together or the build breaks. While touching those files I will fix their own confusing names in the same pass. In the tick, `activeSlot` becomes `lastHandledSecond` and the re-entry guard `isBrakeWarningShown` becomes `isTickRunning`. In the toggles, `isPitLaneOpen` becomes `isPracticeMode` and `isSafetyCarActive` becomes `isQualifyMode`, to match what they gate. Comments that quote the old names need updating as well.

Behaviour must not change. The two `Clear()` calls in the start and reset paths stay in the same order. The reset sequence keeps its order too: the condition reset, then the two UI calls, then clearing the dictionaries. The switch bodies stay untouched.

A test should pin down the mapping from index to reaction for both fuel and tyres. With index 0 the car ends up `Retirado` and one stop command is sent. With index 1 the reduced-speed command is sent only once while the notified flag stays set. With index 2 no command is sent. A second test should cover a pit entry followed by an exit. It should check that the entry time is recorded only once, that the in-pit marker suppresses consumption, and that both entries are cleared on exit and on race reset.